In PnDxTableService, Attach only loads the online service when m_HwcnBasicsFacade is already set, but nothing ever sets that field. The online service therefore never gets loaded. Attach should obtain the HwcnBasicsFacade itself, so the online service is available whenever the facade exists.

Today m_HwcnBasicsFacade starts as null, and its comment says it is only read and cleared inside this class. Attach checks it before loading m_OnlineService. Since nothing in the class assigns it, the check always fails and m_OnlineService stays unloaded. It is probably also cleared on dispose. The fix is to load the facade in Attach, right before the check, through WorkingContext.DlcManager.Load with the HwcnBasicsFacade name, and cast it with `as` to IHwcnBasicsFacade. If the DLC is missing or is a different type, the result is null, and the existing null check still skips loading the online service without throwing. I also need to update the field comment and the inline comment so they match.

I have not confirmed the other end. I still need to check that the facade is released where the class already clears it, and that calling Attach twice does not cause trouble. A test should show that after Attach, with the facade DLC registered, m_OnlineService is set, and that without the DLC Attach still succeeds with no online service.